When I use ship-all mode on the controlled dispatch note screen, the grid comes up empty even though both selected orders still have unsent lines with positive quantities. Saving the note likewise touches no header or detail rows. The screen should list, and then update, the lines of every selected order, exactly as it does when a single order is chosen.

Right now `doldur` runs `FISNO IN(@fisNo)` and binds the whole `fisNoAranacak` value to that one parameter. The save path binds the same value in its header SELECT, in the header UPDATE keyed on `FATIRS_NO`, and in the detail UPDATE. In ship-all mode that value is several numbers joined as `a','b`. That string was probably meant to be spliced into the SQL as literal text. As a single parameter it is compared as one literal string, so it matches no row, and the `IN` never sees more than one value. The fix I don't want is to splice the text back into the SQL. Instead I'll split `fisNoAranacak` on `','` and build one parameter per note number, `@fisNo0`, `@fisNo1` and so on. The placeholder list is generated from the same split, so the names always match the values. A single number, or a null that falls back to "", still yields exactly one parameter.

Every place that now uses `@fisNo` has to switch to this, including the save routine's three statements. A new SqlCeParameter object is built each time it is bound, so no command ever reuses another command's parameter instances. The test should use a detail table holding rows `A1` and `B2` with AKTARILDI=0 and positive quantities, set `fisNoAranacak` to `A1','B2`, call `doldur`, and assert that the grid's DataTable has two rows and that no exception was thrown.